The generated tone should be a true 440 Hz sine at whatever sample rate the audio device uses, 48000 as well as 44100. It should also stay in tune after playing for a while rather than drifting as playback continues. Today the test checks only one rate, on a fresh start.

The current tone test loads "sliders" and writes one second of audio with "audio 1". It assumes exactly 44100 stereo frames, counts 440 upward zero crossings in the left channel, and checks the peak amplitude. That only proves the tone is right at 44100 Hz and from a fresh start. If the oscillator's phase step or its phase bookkeeping is tied to a fixed rate, or loses precision as time goes on, a 48000 Hz device or a long session would go off pitch and this test would not notice. So I turn the test into a theory over 44100 and 48000. It sets AudioOutput.sampleRate before loading, and the length check uses the parameter.

To cover drift, I first render ten seconds with "audio 10" to the same file. The one-second capture then starts with the tone already having run a while. It must still give sampleRate frames, 440 crossings and a peak between 32700 and 32767. Setting the rate is global, so the shared Play setup resets sampleRate to 44100 and other tests stay unaffected. The generator itself probably still needs a look so that it takes the device's rate and keeps its phase bounded.